In the squad page's joined panel, the lobby join, confirm (lounge code) and copy/paste buttons can fire their handlers several times per click when the presenter is set up more than once. Also, when the local player isn't the leader, the leader's nickname doesn't appear in the member list, because the leader's entry shows the local player's data. Both should behave correctly.

The presenter's setup wires `_view.onClickLobbyJoinButton`, `_view.ConfirmButton.onClick` and `_view.copyPasteButton.onClick` with plain `AddListener` calls. If setup runs again on the same view, each call stacks another copy of `OnJoinLobby`, `OnLoungeCodeClick` or `OnOnOffButtonClick`. The settings button already avoids this with `UnsubscribeAllThenSubscribe`, and the comment there says why. I'll have each of the other three remove its own method first and then add it. I'm not using a remove-all here, because other code may also listen on these events. This only works because the handlers are method groups and compare equal between calls.

The member list loop swaps in `_playerManager.LocalPlayer` when a peer is `_IsLocal` or `_IsLeader`. So when the leader is a remote peer, its row shows the local player instead. That matches the Korean comment about the leader nickname not showing. I'll keep the swap only for `_IsLocal`. A test should check that a remote leader's row shows its own nickname, that the local player's row still uses `LocalPlayer`, and that one click after two setups runs each handler once.